In HeatingComponentPropertiesExtractor, two factory methods return new component objects wrapped in an explicit, fully qualified cast to the base Component type. The cast adds nothing and makes the code noisy. The returns should read plainly, with behavior unchanged.

Two methods in HeatingComponentPropertiesExtractor end with a return that casts a freshly constructed object to Talrovel.Api.Hydraulic.Common.Components.Allgemein.Component. One builds a Wärmemengenzähler from componentData, maxDruckverlustInHPa and the pressure value. The other builds the fully qualified Heizung.Armaturen.Zonenregulierventil. Both types are probably subclasses of that Component, and the method return type is probably Component too. If so, the upcast is implicit and the explicit cast is just clutter with a long namespace prefix. I am dropping only the cast and leaving the constructor calls and their arguments exactly as they are.

I keep the fully qualified name on Zonenregulierventil. Shortening it could clash with another type of the same name, such as a data class elsewhere. Before building, I need to confirm both methods really declare Component, or a base of it, as their return type. If either declared something narrower, the existing cast to Component would not compile in the first place. No test should change, since runtime behavior is the same. A clean compile is the main check.